Some names in the wind renderer's symbol-setup code are misleading or noisy. The out value from GetObjectFromFullName is called a return type, but the code uses it as a count of matches. The enumeration variable has an unclear name, and a temporary just feeds a switch. Clean these up without changing behavior.

The out parameter of isGC.GetObjectFromFullName is stored in retType. The code then tests retType > 1 to decide whether the returned object is an IEnumGxObject. The comment says this case means the name matched more than one catalog object, so the value is being used as a count. Calling it a "type" misleads anyone reading that branch. I'll rename it iCount. I'll rename the all-caps IEGO to pEnumGxObj so it follows the p-prefix style already used for pGxObj. In the style gallery loop, sName exists only to feed the switch, so I'll switch on sgi.Name directly.

These are pure renames and an inlined local, so behavior does not change. The > 1 comparison and the Next() call stay the same. Both renamed variables are locals, but I'll check that nothing later in the method still refers to retType or IEGO. Existing rendering output should stay identical, so no new test is needed.